The report form class still goes by the unclear name z3mZ. One file papers over this with an alias that maps OZReportForm to it, and everywhere else uses the opaque name. The class should be called OZReportForm throughout, so that readers can see what a sub-report or template entry actually is.

In this file, the sub-report band z9mZ stores its sub-report in a field typed z3mZ. XLmbq returns it and SetSubReport sets it, both typed z3mZ. The report class itself is an internal partial class split across several files. One file has the alias "using OZReportForm = z3mZ" as a readability patch. A real rename is better than spreading that alias to more files, because an alias only works inside the file that declares it.

Every partial declaration has to be renamed to OZReportForm, since all of the partials must agree on the name or the build breaks. After that the alias has to go, because it would point at a type that no longer exists. Every use of the type needs updating too: the band lookup in z9hZ, findBandPath, getBandByName and getBandByDataSetName, the casts over X5Zq() in the viewer document code, and the Clone casts in the sub-report binding path. No behaviour should change. The test is simply a clean compile with no z3mZ references left, and the existing sub-report rendering behaving as before.